When a CSV export mixes a display (min/max) channel with normal channels, the header rows no longer line up with the data. Every channel's block takes its width from the first channel, so headings drift away from their values, normal channels can be labelled MIN/MAX (or display channels get a unit), and the header rows differ in length from the data rows. Whether the Unit row appears also depends only on the first channel. Each heading should sit over its own channel's data, whatever the mix or order. An export whose settings match no tag should still produce the time columns.

Right now GetTagHeader and GetChHeader both call CalcColNumPerChannel(this.AlarmDataOutput, channels[0]) and use the result as one width for every channel. CreateHeadLine turns that into colNumPerCh * channelNum + preChColNum cells, and each channel's heading goes at (colNum * i) + 3. GetChHeader picks one branch for the whole row from IsDispData(channels[0]), so every channel gets either a unit or a MIN/MAX pair. The Unit row is only written when IsDispData(channels[0]) holds. The old comment says so openly: all channels are laid out with the first channel's width.

The data rows don't work that way. A display channel writes MIN and MAX, so its block is one column wider than a normal channel's, and an alarm column adds one more to either kind. Once the kinds are mixed, one shared width can't be right. If a normal channel comes first, a later display channel gets a unit instead of MIN/MAX, the row comes out too short, and every channel after it is shifted. If a display channel comes first, normal channels get MIN/MAX headings and the header row is longer than the data row.

I could take the largest width across all channels, but that still leaves headings in a different place from the values the data rows write. Padding the data rows to match would change the output format instead of fixing the headers. So I'll follow what the data rows already do. A small helper, CalcChColumns, will build a running sum of CalcColNumPerChannel for each channel, starting at preChColNum. Entry i is where channel i's block starts, and the last entry is the total row width. CreateHeadLine then takes only that column count. Every write uses col[i], col[i] + 1 or col[i] + 2 in place of the colNum * i + 3 arithmetic. GetChHeader decides unit-versus-MIN/MAX for each channel inside the loop. The old code hard-coded 3 as the offset while CreateHeadLine added preChColNum, and those probably agree, but starting from preChColNum removes the duplication. For example, a display channel then a normal channel, with alarms on, start at columns 3 and 6 in a row of 8 columns.

The Unit row condition becomes channels.Any(IsDispData), so it no longer depends on which channel happens to be first. The nearby comment about digital channels not needing a unit row reads a little oddly against the test on IsDispData; I'm keeping the test as it is and only widening it from the first channel to any channel.

An empty channel array is a real edge case. When the export settings match no tag, channels[0] would probably throw with the current code. With Any, the Unit row is skipped, and CalcChColumns returns just preChColNum, so the header is only the time columns. CreateHeadLine's signature changes, so I need to check for any other callers and move them to the column-count form.

Tests should cover a display channel next to a normal channel, and check three things: the Tag No. and Unit cells sit at each block's first column, MIN/MAX appears only over the display channel with the normal channel's unit after it, and every header row has the same width as the data row. A second test should check that settings matching no tag still produce just Date, Time and sec. A case with alarm output on would also be worth covering, so the alarm column offset is checked for each kind.